In the add-friend screen, starting a search and sending a friend request change bound properties from whatever thread the code happens to be on. After an awaited call with ConfigureAwait(false), that is usually a background thread. This can crash the UI or fail to update it. All of these state changes (the searching flag, errors, the applying id, the applied set, the toast) should reach the UI on the UI thread.

RunSearchAsync sets IsSearching and clears ErrorMessage as soon as it is entered. It is probably started from a debounce or cancellation path, so that may not be the UI thread. The apply flow is worse. It awaits _requests.ApplyAsync with ConfigureAwait(false), so the continuation runs on a thread-pool thread. From there it clears ApplyingId, adds to AppliedIds, raises OnPropertyChanged(nameof(AppliedIds)) by hand, and sets Toast or ErrorMessage. The catch block also sets ApplyingId and ErrorMessage, and after that await it can also be off the UI thread. Bound views get change notifications from a background thread. The code already has PrisalinDispatcher.Post for marshalling, and I'll use it. Dropping ConfigureAwait(false) instead would depend on a sync context being present and would still leave the start of the search unprotected.

I'll wrap each group of assignments in one Post so they arrive together. That way ApplyingId clears in the same dispatch that updates AppliedIds. The closures capture ok, friendId and e, which are fine to read later. Post is asynchronous, so IsSearching may turn true slightly after the search has started. The result-handling code further down in RunSearchAsync probably needs the same look. A test with a fake dispatcher should check that no property change fires outside a Post, and that ApplyingId, AppliedIds and Toast update together.